The document-row type enum is moving to one name for "no type", shared with the packing-list and sales modules. This operational-documents handler still uses the old `Null` member, so it no longer matches the rest of the code. Its three checks need to use the shared member, and their behaviour must stay as it is today.

In this handler, `TipoRigaDocumento.Null` means "the row has no type yet", and it is used in three places. The property guard uses it to reject any change other than `TipoRiga`, `Articolo` or `TipoRigaParcella` with "Impostare il Tipo Riga o il Prodotto". The `TipoRiga` change check uses it to decide when the blank description/article rule applies. The delete handler passes it to `EliminaRigheCollegate`. Elsewhere the same idea is spelled `None`, and those callers are moving to `Nessuno`. Other members are being folded together in the same way: `Testo`, `Descrittiva` and `Commento` become `Nota`, and `OmaggioMerce` becomes `Omaggio`. So I swap each `Null` for `Nessuno` here.

I rename the uses rather than keep `Null` as an alias. An alias would keep two names for one concept, and that is the ambiguity being removed. I still need to confirm that `Nessuno` has the same underlying value as the old `Null`, so stored rows still read as typeless. I also need to check how `EliminaRigheCollegate` treats a `Nessuno` argument, because it is probably used as a "no filter" value there. A test should check three things. A typeless row rejects other properties with that message. Retyping is refused while the description or article is non-blank. Deleting a row still removes its linked rows.